The viewer keeps one current document guid that all visitors share, so one user's upload changes what another user sees. LoadImage also reports success for PDFs that can't be converted, such as encrypted ones. The current document should belong to each user's session, and failed conversions should report failure. Tests need to cover both.

Today the test helper Upload always sends TestPdf.Doc through the site's shared Http client and checks that the body reads "File Uploaded Successfully!". Once the current guid lives in the session, that is not enough. To show two users stay apart, the test has to upload with a second HttpClient that has its own cookies and session. It then checks that each client's calls.aspx reports its own guid. To cover the conversion failure, it also has to upload a different file, TestPdf.Encrypted. So I'm adding two optional parameters to Upload: a PDF path that falls back to doc.pdf, and a client that falls back to Http.

I can't route this through the existing Post helper, because Post is tied to Http. Instead I post with user ?? Http and read the response myself. Existing callers keep working unchanged. The upload handler also needs IRequiresSessionState, otherwise the session isn't there during SetCurrentGuid. The test should pin down three things. Each client sees only its own guid. Loading the encrypted upload returns "False". Clearing works even after the folders have been deleted.